The shared 3D-model objects misbehave in several ways. Each one carries its own copy of the file-server connection details, and the copies disagree: the field default uses an http address while the later downloads use ftp. If a model is destroyed or hits an error while fetching the shared archive, every other model on the device waits forever on "Downloading". Joining a room can start the download a second time. Picking a model up before its holder has spawned fails, and each pickup leaves a stray empty object behind. Spawned models also get an invalid rotation.

Right now the component builds an ftp client in a field initializer with an http address and inline credentials. It then builds new ftp clients with an ftp address at two later points: inside WaitForSourceFile before the archive download, and as a local in the per-file re-download loop. I want all three to read the address, user and password from Settings. The field client should not be built at object creation. WaitForSourceFile should build it once it starts, the same way as the other two. That way the values come from one place and the scheme is always the same.

The "OBJs" PlayerPrefs value is shared by every model. The one that sees "Not Started" sets "Downloading", fetches and unpacks, then sets "Finished Downloading". Everyone else spins in the while loop until then. That final set only runs if nothing in between throws and the object survives. So I'm wrapping the fetch body in try/finally and setting the flag in the finally. The body yields, so it is an iterator, and I don't trust the finally to run when Unity destroys the object mid-coroutine. For that case I'll record a fetchingArchive bool and release the flag in OnDestroy. Only the model that took the job should release it. A waiting model being destroyed must not set the value while the real fetch is still running.

Start is also reached from OnJoinedRoom, so a second WaitForSourceFile coroutine can start on the same object. A started guard at the top of Start keeps it to one run, whichever caller gets there first. I prefer that to removing the call from OnJoinedRoom, because I don't know which order the two calls happen in on every path.

For pickup, OnPhotonSerializeView currently acts only on the rising edge, pickedUp && !temppickedUp. It calls getHolderGameObject and parents under a fresh empty GameObject. If no player matches yet, holderObject keeps its previous value, which may be stale or null, and the code either attaches to the wrong player or throws. I'll reset holderObject to null at the start of the search. I'll also track the empty parent as carrier and key the pickup on carrier == null rather than the edge. That way each update retries until the holder appears, and it stops once attached. On drop, the existing !pickedUp && temppickedUp branch unparents, and it should now destroy carrier so empties don't pile up. If the holder never appeared, carrier is null and the branch only unparents, which is harmless.

The rotation fix is small. new Quaternion(0,0,0,0) is not a unit quaternion, and Quaternion.identity is what "zero rotation" means. The PDF, photo and 360-photo panels have the same started, fetch-flag, carrier and connection-settings problems around their own PlayerPrefs keys, so they need the same treatment. The Settings members those components read probably also need adding or checking.

Tests should pin down the following:
- calling Start twice starts one coroutine;
- an exception during the fetch still leaves "OBJs" at "Finished Downloading";
- destroying the fetching model mid-download releases the waiters;
- destroying a waiting model does not change the flag;
- a pickup that arrives before the holder exists attaches once the holder spawns;
- repeated pickup and drop cycles leave no extra GameObjects;
- the spawned model ends with identity local rotation.